The Document tests cover more than their name and summary say. Besides the pages a report from Templates/report.xls produces when it ends, they also pin down the page-range parsing that print and Excel jobs use to select pages. That belongs to those jobs, not to the document. The class and its summary should cover only the report's pages, so its purpose stays clear.

Today DocumentTests ends with FromToSelectsListedPagesAndOpenRanges. That test builds FromTo from strings like "1,3,5, 15-", "-3", null, "", "x,2,a-b,7-8" and "1-2-3" and checks which page numbers Check accepts. The class summary names both Document and FromTo. None of this has to do with the ViewData pages that GetDocument returns, which is what every other test in the class inspects. I will drop that test and cut the summary down to the Document sentence, so the class only covers the pages made when a report ends. The other test suites are being trimmed to their stated subject in the same way: a drawing test leaves the PDF tests, and a PDF check leaves the xlsx viewer test.

If FromTo's behaviour should stay pinned, I still need to check whether a test near the print or Excel jobs covers it. The cases are worth keeping wherever it goes: open-ended ranges, empty input meaning every page, non-numeric parts selecting nothing, and "1-2-3" rejecting page 1. Once this test is gone, the class may no longer need its Linq import, so I should check whether anything else in the file uses Enumerable.